Some local variable names in the asset manager UI code hide what they hold. In the asset list row builder, the custodian is stored as "presentParty", and the parent-group binding uses "bus" for a groups repository. Readers have to trace each one to learn its meaning. They should be named after what they are, with no change in behaviour.

The row-building code reads _assets.CustodianForDisplayNameOnly into a local named presentParty. It then adds that Personnel's DisplayName as a sub-item only when it is not null, so a row with no custodian gets one fewer sub-item and a blank Custodian cell. The name presentParty says nothing about custody, even though the property and the nearby comment both call it the custodian. I rename it to custodian and leave the null check, the sub-item order and the later duplicate-ID check as they are. The same problem shows up in BindParentGroups, where a PersonnelGroupsRepository is called bus, so I rename it to groups there as well.

These are purely local renames, so nothing outside each method refers to the old names. Other files may hold similar names and probably deserve the same look. No new test is needed. Existing checks should still show that a row with no custodian leaves the Custodian cell blank.